When a receive times out in the command layer, the asynchronous read on the comm stream is left pending. The next receive call then starts a second read on top of it. Two reads can end up outstanding against the same stream, bytes can land in a buffer nobody looks at, and the completion event and byte count get mixed up between calls. Also, if the stream faults or closes while a read is pending, the completion callback throws on a background thread. After a timeout, the next receive should pick up the earlier read and return its data to the caller, and a failed read should not crash the callback.

Right now each receive resets `numOfByteRead` and `DataReceivedEvent`, then calls `commStream.BeginRead` into the caller's buffer, and waits through `viewAckOK`. The comment already admits that a timeout doesn't abort the read. The BeginRead stays pending, but nothing remembers it. The next call resets the event and issues a new BeginRead while the old one is still outstanding. When the old one finishes, `ReadReadyCallback` writes `numOfByteRead` and sets the event, and that can be taken as the result of the new read. Meanwhile the data sits in whatever buffer the earlier caller passed.

I'll keep the outstanding `IAsyncResult` and the buffer it was started with in fields. If a read is pending, the next call waits on that one instead of issuing another. The reset of the count and event happens only when a fresh read starts, so a completion that comes between calls isn't lost. When `DataReceivedEvent` fires within the 100 ms window, I clear the pending read. If the caller passed a different buffer this time, I copy the bytes over, capped at the new buffer's length. Trying to cancel the stream read isn't an option, since a plain `Stream` gives no cancel for BeginRead, so reusing it is the only clean choice. On a user cancel the pending read is still left recorded, which probably needs a look later.

In the callback I'll wrap `EndRead` in a try/catch and report -1 on any failure. An exception there would otherwise escape on a thread-pool thread. That -1 then comes back through the `numOfByteRead` path, so callers must treat a negative count as an error. I need to check that they do. Tests should pin down a few things: a timeout followed by a second call yields the late data with only one BeginRead issued, the copy into a smaller, different buffer is truncated correctly, and a stream that throws in EndRead makes receive return -1 rather than crash.